In the lightning attack's targeting code, the local holding the ground layer index is named LAYERMASKINT. That shouty name reads like a constant and hides that it is a layer number, not a mask. It should get a clear, conventional name so the raycast logic is easier to follow. Behaviour must not change.

In LightningAttack, the method that aims the bolt looks up the "GROUND" layer with LayerMask.NameToLayer and stores it in LAYERMASKINT. The value gets used twice. First it is shifted into a bit and OR'd with affect to build the raycast mask. Then it is compared against hit.transform.gameObject.layer, so the bolt only locks onto a transform when nothing was targeted (c is null) and the hit object isn't ground. The name is misleading because the variable is a layer index, not a mask. The all-caps style also suggests a constant, when it is really a per-call local. I'll rename it groundLayer in both places.

I'm keeping the local rather than inlining NameToLayer twice, since it is used twice. Caching it as a field would change more than this cleanup needs. The shift-then-OR expression stays exactly as it is, so the mask value and the raycast are unchanged. This is purely a rename, so no new test is needed. Existing lightning behaviour should hold: a bolt hitting ground stops at the hit point without attaching to the ground transform.